The enum member that selects the projector controller in `ProjectManager.GetController` has a name that doesn't match the controller class it returns. It reads inconsistently next to other type names being tidied up. The naming should be consistent everywhere, and the projector shutter and power tree updates must keep finding the same controller.

Both the shutter and power handlers fetch the controller with `GetController(ControllerType.Projector, pjId)` and cast it straight to `ProjectorController`. They then touch the tree only when `PjStatus.ConnectStatus` is 0. `ControllerType.Projector` is being renamed to `ProjectorController` so the key matches the class it returns. As a result, these two lookups, and every other caller across the view models, must switch to the new member, or the build breaks. The same tidying renames `ObjectTypes` members elsewhere (`ContentArea` to `ContentsOutline`, `FMP` to `Fmp`), but this file only needs the controller key.

I could leave `Projector` in place as an alias with the same value, but then both spellings would linger and the rename would not really finish. A clean rename with every call site updated is simpler. I still need to check whether anything persists or parses the enum by name, such as settings or logs, since that would change with the name. Tests should pin down two things: a registered projector id still resolves to its `ProjectorController` through the renamed key, and the shutter and power updates still change the first matching tree node when `ConnectStatus` is 0.